The VS Code sample build tags every generated sample as a NuGet-packages build, when these samples come from the wizard and should carry that build type. It also sets the .NET 8 and Visual Studio 17 versions only for a hosting value named Net8, so .NET Core hosting probably never gets them. Samples created from VS Code should be typed as wizard builds, and .NET Core hosting should receive those versions.

Right now the sample build sets processingParams.BuildType to BuildType.NugetPackages in two places. One is the main assignment. The other is the CalDav/CardDav branch, which sets the same value again. Only when Hosting equals HostingEnvironment.Net8 does it set NetCoreVersion to "8.0" and VisualStudioVersion to "17.0". For every other hosting value, both keep whatever the caller passed. What I want is the wizard build type for these samples, and the .NET 8 versions applied when the caller chooses .NET Core hosting. So I am switching both BuildType assignments to BuildType.Wizard and changing the condition to HostingEnvironment.NetCore. I am keeping the CalDav/CardDav branch as it is, so the spot stays explicit, even though it now repeats the main assignment. I will also reword the comment to say that .NET Core hosting is built for .NET 8.

I still need to check that the templates and the generator branch on BuildType.Wizard and HostingEnvironment.NetCore, and that every caller passes NetCore instead of a Net8 value. Otherwise the version block is silently skipped. A test should cover three things. With NetCore hosting, the versions come out as "8.0" and "17.0". With other hosting values, the caller's VisualStudioVersion is left unchanged. BuildType is Wizard both with and without CalDav or CardDav.